Changing an activity's state directly is only allowed when its kind is ActivityKind.Null. Ordinary activities (ActivityKind.Activity) get rejected with the "no trigger change state at activity reference" error. Users should be able to change the state of normal activities directly, while other activity kinds stay blocked.

Today the guard before looking up the target state throws whenever the element is an Activity whose ActivityKind is anything other than Null. So a plain activity cannot have its state set directly. The exception message names activity references, which suggests the intent was to block references, not regular activities. It looks like the kind enum now has an explicit Activity value, or regular activities no longer carry Null. The fix is to compare against ActivityKind.Activity instead and update the comment to match. Activities of kind Null would then be rejected. I need to check whether any existing data still uses Null for ordinary activities, because those records would break.

I also want ChangeState callers in other files to be able to skip the last argument. So useInnerSessionsForMultipleTransitions gets a default of true. Existing callers that pass the flag explicitly behave as before. Tests should check three things: an Activity-kind element changes state, a reference kind throws, and a non-Activity element is unaffected.